The same language-selection block appears in several activities. Each copy keeps the chosen language code in a differently named variable: themm, nomll, latf, destinationF, lg. The names say nothing about what they hold and differ from file to file. The copies should read consistently so they can be compared and maintained together.

Every activity first checks for the marker files en, fr, ar, de, ur and hi in that order, so the last existing one wins and hi takes priority. It then builds a Java.Util.Locale with that language and "GB" and updates the resource configuration before the layout loads. The logic is identical everywhere. The only real difference is the name of the local string. Here it is themm, and other activities use nomll, latf, destinationF or lg. None of these names tells a reader that the variable holds a language code, and the mismatch makes the duplicates look like different code.

I am giving the variable one descriptive name, strlang, in every copy and leaving behaviour untouched. The order of the checks, the empty-string guard, the "GB" country and the UpdateConfiguration call all stay as they are. Pulling the block into a shared helper would remove the duplication, but that is a larger change. A pure rename keeps the risk near zero. The remaining activities not covered here probably need the same pass. Since nothing functional changes, a build plus a manual check that a hi marker still overrides en is enough.